The chart's vertical axis rescale misbehaves when more than one series slot is configured but not all of them have been drawn yet. For example, on opening a log, the first series is added while the saved settings already name rows for the other slots. The rescale then reads chart points that do not exist yet, or that are left over from an earlier load. The result is probably an error or a wrong axis range. The axis should always cover the data of every configured slot, whatever order the series are loaded in.

Right now SetTChart_MaxMin loops PtIdx from 0 to DisplayData.GetLength(1) - 1. For each slot whose setting (My.Settings.Series0, Series1, Series2) is not -1, it reads AxTChart1.Series(n).PointValue(PtIdx) to find MinY and MaxY. The comment in the series-loading routine says the rescale must come after AddArray because the range is read back from the series points. That ordering only protects the series that was just filled. Every other slot whose setting is set gets read too, even if its chart series is still empty, holds fewer points than DisplayData has columns, or still holds values from a previous file. This dependence on chart state is the root of the problem.

The data the chart is built from already sits in DisplayData. The loading code fills the Y array from DisplayData(index, i), and the settings values appear to be the row indices into it. So I will have the rescale read DisplayData(My.Settings.SeriesN, PtIdx) directly for each set slot. I could instead keep reading the chart and guard each slot with a check on its point count. That would still ignore configured data that simply is not drawn yet, and it would still trust stale points. Reading the source array makes the range independent of load order and of the chart's contents. The -1 check stays as the marker for an unused slot. The loop bound already comes from DisplayData, so indexing DisplayData by PtIdx cannot run past its columns. I still need to check that each settings value is a valid row for the currently loaded DisplayData, since a saved value could outlive a smaller file. I will also rewrite the comment in the loading routine so it no longer claims the rescale must follow AddArray.

A test should load a file with two or three slots set, but trigger the rescale after only the first series has been added. The axis bounds should then reflect the min and max over all configured rows. The unchanged margin step from the example (points 0 to 250 giving MinY -20 and MaxY 300, so the axis spans -18 to 330) should still hold for that combined range.